The operation-logic project does not build. OutProRecordManagerClass_GanSu is declared as a full class in two source files, the Xinjiang filing save and the Lanzhou branch filing save, and each declares its own m_UserInfo field. The Xinjiang save also passes parameter types through Constant.ParameterType, which does not fit the plain integer type codes that sibling managers use. I want the class to compile as one type with both sets of methods and no caller changes. Dates must still be sent as dates and the staff photo as binary, so saved filings keep their data.

Today the Xinjiang part of OutProRecordManagerClass_GanSu declares the class as a plain public class with a private UserInfo m_UserInfo field. Every insert builds its SqlCommand parameters through m_UserInfo.CreateParamter. Most calls pass only a name and a value. A few pass a third argument taken from Constant.ParameterType: DeclareDate, BirthDay, ComDate, EconDesignBDate and EconDesignEDate as DateTime, and UserImage as Binary. The Lanzhou branch file declares a class with the same name in the same namespace, Epdm.OperationLogic, and it also has its own m_UserInfo field.

Two non-partial declarations of one type in one namespace cannot compile together, and two partial parts that each declare m_UserInfo would still clash. Both files have to become parts of the same class, and m_UserInfo has to be declared only once. I am taking the field out of this file and out of the Lanzhou file. That means I need to make sure the class gets exactly one m_UserInfo declaration in a part both files share. Otherwise every CreateParamter call here stops resolving.

I could rename one of the classes, or fold the Lanzhou methods into this file. Renaming would break whatever code calls SaveGanSuBranchRecordData or the Xinjiang save on this type. Merging would produce one very large file mixing two provinces' logic. Making the class partial keeps the name and the methods that callers see, and it keeps each province's code in its own file. Sibling managers such as OutProRecordManagerClass and OutProRecordManagerClass_NeiMeng get the same partial treatment, so the pattern stays consistent.

For the type argument, the sibling files are dropping their enums too. OutProRecordManagerClass already passes -1 for ordinary fields and is moving FieldType.Date to 2. NeiMeng is moving DataIType.String and DataIType.INT to -1. The Lanzhou file is moving its date fields to 2. So the integer codes appear to be what CreateParamter really works with. I will replace Constant.ParameterType.DateTime with 2 and Constant.ParameterType.Binary with 1, so this file no longer depends on that enum. Before I do, I need to read CreateParamter and confirm that 2 means a date type and 1 means binary in its switch. If I get those wrong, dates will quietly go in as strings or the photo will go in as the wrong type, and nothing will fail at compile time. The Lanzhou file currently passes SqlDbType.Bit for its date fields, which already looks like a mismatch. Pinning that down is worth the check.

On edge cases: DR["DeclareDate"], DR["BirthDay"] and the other date columns can be DBNull, and UserImage can be empty. The type code is the only thing I am changing, so null handling stays as CreateParamter already does it. I still want one record with null dates and no photo to save cleanly. None of the SQL text, the transaction handling or the order of the parameters changes.

A test should check three things. First, the project builds with both GanSu files present. Second, a Xinjiang filing with a declare date, a staff member with a birthday and a photo, and a project with completion and design start and end dates saves and reads back with real datetime values and an intact image byte array. Third, the same save works with those fields null. The Lanzhou save should also run once, to confirm the shared m_UserInfo is initialised for both parts.